Bulk inserts into Oracle mishandle numeric values. In number columns, buffered long and decimal values are silently inserted as null. In float columns, anything that is not exactly a float, such as a double, throws InvalidCastException. Users want every buffered numeric type in these columns to be stored as its actual value. Otherwise data is lost or the whole load fails.

In the array-binding code each column gets an OracleNumber array built from the buffered rows. For the number branch, the chain of type checks covers only int, double and float. Its own comment admits that long, and any other type, falls through and stays null. The float branch casts each non-DBNull value with (float). That unboxing cast fails for a boxed double or int, so any caller that buffers doubles gets an InvalidCastException. I will extend the number branch to handle long and decimal through Convert.ToDecimal. Decimal keeps the full precision of a long, which a trip through double would not. In the float branch I will replace the cast with Convert.ToDouble, so any IConvertible numeric works and a float widens without loss of range.

Edge cases: DBNull must still give a null entry, and the existing guard keeps that. Large longs near Int64.MaxValue must arrive exact. Types still missing from the number chain, such as short or byte, still become null, and the comment should say so plainly. Other column kinds, and the code that fills the row buffers, probably need a look as well. Tests should insert a long at its maximum, a decimal, and a double into a float column, then read the values back.